In the purchase order line interface, the parameter names on `PutAsync` and `DeleteAsync` look copied from other features (`productStockTakeJournalLine`, `salesOrderId`). Doc comments exist only to warn readers to ignore those names. The parameters should carry names that match what they actually are, so the signatures read correctly on their own.

Today `PutAsync` takes a `BelnolioPurchaseOrderLine` under the name `productStockTakeJournalLine`, and `DeleteAsync` takes the purchase order identifier under the name `salesOrderId`. Each has a summary comment saying the name is misleading. The neighbouring method above already uses `belnolioPurchaseOrderLine`, so the misnamed ones stand out. The fix is to rename the parameters to `belnolioPurchaseOrderLine` and `purchaseOrderId` and drop the apologetic comments. Keeping the comments and leaving the names alone is the option the code itself suggests, but it keeps wrong names visible in IntelliSense and in any caller that uses named arguments.

Renaming a parameter is not source-breaking for positional callers. It does break callers that pass named arguments such as `salesOrderId:`. I still need to check the implementations and call sites and align the names there. A related stock journal interface has the same kind of serial/batch naming mix-up and is being tidied in the same pass. No behaviour changes, so the compile itself is the real check. Beyond that, at most a test could confirm that calls with named arguments still bind.